Several test classes each carry their own recipe for starting a new game in scenario 1 as faction 0 (tile 3 3), and the copies have drifted. One waits a different length, and some never check the player faction. Tests should share one new-game path with consistent timing and a check of the faction.

Today `Turn` holds a `NewGame(bool begin = true)`. It optionally calls `Begin()`, types the title-to-faction-select commands with "wait 4" before picking the map, then asserts `GG_Data.ﾌﾟﾚｲﾔｰ勢力I` is 0. `ModelTests` has its own private `NewGame` with "wait 6" at that point and no assertion. `MapTests` builds its own through `ToFactionWindow()` plus its own press sequence. The three copies are the problem: each test class can silently start from a different state.

I'll move `Turn`'s version, with its assertion and the `begin` flag, into the shared `Play` class. Every class already does `using static Play`, so tests can just call `NewGame()`. The flag matters for the game-over test, which returns to Title and starts again without `Begin()`. `ModelTests` drops its copy. Because it used "wait 6", its tests need a check that they still pass with "wait 4". `MapTests` keeps a helper that returns `MainSlg`, renamed `NewGameMap` so it doesn't shadow the shared one. Callers of `Turn.NewGame` change to `NewGame`. Existing tests already pin down the faction-0 start.